The Initialize-* model cmdlets, including Initialize-VcfOpsalertdefinitionquery, declare their verb through VerbsCommon.Initialize. PowerShell defines Initialize under VerbsData, not VerbsCommon, so these cmdlets do not build. They need to build again and keep the same Initialize-* names users call today.

The Cmdlet attribute on InitializeVcfOpsAlertDefinitionQuery passes VerbsCommon.Initialize as the verb. In the PowerShell SDK, Initialize is a member of VerbsData. VerbsCommon has no such member, so the attribute does not resolve. The same mistake appears on every Initialize cmdlet across the Ops and CloudBuilder model namespaces, such as InitializeVcfCbCpu, InitializeVcfOpsScope and InitializeVcfOpsSchedule. The fix is to reference VerbsData.Initialize, which is where the standard verb lives. I could hardcode the string "Initialize" instead, but using the framework constant keeps the approved-verb intent explicit. It also matches how the other verbs are referenced.

The verb text stays "Initialize". The nouns, output types and ConfirmImpact.None settings do not change, so the exported cmdlet names stay the same. The lowercase noun spelling "VcfOpsalertdefinitionquery" is unusual, but that is out of scope here. I still need to search the project for any remaining VerbsCommon.Initialize uses. A test should check that the module builds and that Get-Command finds Initialize-VcfOpsalertdefinitionquery with verb Initialize.